Several admin tools in the tool class are broken. The hit/digg counter updater ignores its filter and reads one record too many per page. The file checker never counts files, folders or suspicious items, and never lists flagged folders. Database backup writes to an odd file name and refuses to run on an Access site. Batch word replace neither saves the word list nor starts, and its query is malformed. The text-segment editor accepts out-of-range IDs. External data import cannot connect and never writes anything. Each tool should do what its page says.

Right now the counter updater builds its filter array with Split("ddd", ","). That gives a one-element array holding a junk string, and the filter is thrown away anyway because v is set to "". Its loop runs from 0 to records1.PageSize, which is one pass too many. doReplace has the same two faults: it uses Split("ss", ",") as a filter array and loops from 0 to rs.PageSize. It also puts " WHERE_str " into the SQL. I'll start every such array as an empty String(), join the filters with " AND ", and end each loop at PageSize - 1. The EOF exit inside the loop stays as it is.

In the file checker, CheckMM declares i, j and ii as Strings. ShowAllFile declares its own local i, j and insertstr. So the recursion counts into throwaway locals, the totals in the summary stay at their starting values, and the rows for badly named folders are lost. Passing counters through every recursive call would work, but it is noisy. Since CheckMM and ShowAllFile sit on the same object, I'll move i, j, ii and insertstr to class-level Integer and String fields. ShowAllFile will bump ii for each flagged folder, and CheckMM will print insertstr as a table once the summary is out. While I'm in there, I'll switch MapPath("\") and the path joins to forward slashes. The Replace that doubles backslashes for the JS string stays.

BakUp names its file after Fun.getconfig("SqlNowString"), which is probably not a usable timestamp, so I'll use Fun.GetDateTime(). The moveFile it calls copies the file and only deletes the source when mode is "del", so passing "" keeps the live database. chkType compares databasetype to 0. I'll compare databaseType to "acc", which is probably how the type is stored; that needs a look wherever the setting is read.

BatchReplace checks txt(i)(0) and txt(i)(1). Those are characters of the line, not the two sides of "=". The body is also empty, and it redirects back with a blank alert. I'll split each line at Pos. I'll keep lines whose old word is not empty and differs from the new one, write them to url with Template.createTextFile, and send the user to ?doReplace/0/1/iStart/iEnd/0.html. doReplace's next-page link joins its fields with "-", but the entry link uses "/", so I'll use "/" there too and keep the same field order as Template.Arr. In the segment editor, the out-of-range check only fires when totalnum is -1, so I'll compare Val(maxid) > Val(totalnum) alone.

For import, Step2 and Step3 seed dbConn from meaningless conn members. They also open the connection only when dbConn is already set, which is backwards. Both need dbConn = Nothing and IsNothing(dbConn). Under On Error Resume Next, die does not stop execution, so I'll add an explicit Exit Sub after the connect failure. ShowField takes a String and then queries conn, so it should take the Object connection and call OpenSchema on that. GetAbsolutePath currently returns "". It should find "data source=" or "dbq=" case-insensitively and swap that value for its MapPath result, leaving the rest of the string alone. Step2's runinfo should come from Fun.getRunTime(). Step3 must map ChannelID 1, 2 and 5 to the news, product and photo tables and reject anything else. It should loop from 1 to all_Record and coerce Rs(ftitle) with & "" so a null title reads as empty. Then it should actually insert the name through conn.db with "execute" and a parameter; I still need to confirm conn.db accepts that form.

Tests should check the following. The checker's totals must match a known tree, and a folder named like x.asp must appear in the table. A backup must leave the source file in place. A word list with blank or identical pairs must save only the valid lines. A replace pass must build a valid WHERE and link to the next page with slashes. An out-of-range segment ID must be refused. An Access source given as a relative dbq= path must connect, and importing into channel 1 must insert one row per titled record.